The open-direction values are spelled inconsistently across the surface commands. Some code uses the mixed-case names (Up, Down, Left, Right). Other code, such as the routine that picks a direction from a clicked point, uses all-caps names (UP, DOWN, LEFT, RIGHT). This is confusing to read, and it risks the files drifting out of step with the enum definition. I want one consistent set of direction names used everywhere the enum is referenced. Face direction detection, edge matching and the arrow markers should behave exactly as they do now.

Today this file uses the open-direction enum in two places. For middle faces, `GetOpenDirection` returns a combined flag along the allowed axis: up-or-down when `isVertical` is set, and left-or-right otherwise. Other faces fall back to the base implementation. The drawing code then tests each bit of `_direction` with a bitwise AND. For every set flag it adds a mark line through the face and an arrowhead at the matching end. A combined up/down value therefore produces the same line twice, each with its own arrowhead. The edge-matching switch elsewhere uses the same mixed-case names. The point-based direction routine uses uppercase member names instead. That mismatch is the problem. The enum is referenced under two spellings, and I want a single, descriptive naming used everywhere.

I am renaming the references to Upward, Bottomward, Leftward and Rightward in every file that touches the enum. I considered keeping the old members as aliases, but that would leave two spellings in circulation, which is exactly what I want to remove. The critical point is that the numeric values must not change. The middle-face logic ORs flags together and the drawing code masks them. If any member's bit value shifted during the rename, combined directions would decode wrongly and arrows would be drawn at the wrong ends. The enum definition itself also has to change. I still need to check whether these values are persisted or compared by name anywhere, for example in saved settings or string parsing, because a name-based lookup would break silently.

A test should cover a few cases. A vertical middle face should yield both the upward and bottomward bits, and a horizontal one both the leftward and rightward bits. The point-to-direction routine should still return the left, right, up and down results for points in each wedge, with rightward as the fallback. Drawing a combined direction should still add two mark lines, each with its own arrowhead.